In the truck flip detection script, Update keeps the truck's local up direction in a variable named `fwd`. It is cast as the "above" ray next to the left and right rays. The name suggests the truck's forward direction, so anyone reading or tuning the flip check could think one ray points ahead of the truck instead of over its roof. The name should describe what the vector is, and flip detection should behave exactly as it does now.

Update turns Vector3.up into world space with transform.TransformDirection and stores it as `fwd`. Beside it are `right` and `left`, built from Vector3.right and Vector3.left. The vector is used in two places. The first is the check reached once the timer has run out, which casts it 5 units alongside side rays of 4 units. The second is the every-frame check, which casts it 5 units alongside side rays of 5 units. The comments already speak of a hit "above" meaning the truck lies on its roof, so `fwd` is simply wrong. Nothing reads it as the truck's forward axis.

I'll rename it to `up` in its declaration and in both Physics.Raycast calls. I'm keeping the TransformDirection call and not using transform.up, so the only difference is the name. Ray lengths, the order of the OR-chained raycasts and the `hit` handling all stay the same. The variable is local to Update, so no other code refers to it and nothing else needs to change. Since nothing behaves differently, a test only needs to confirm that a truck tipped onto its roof or side still triggers both checks as before.